Several activity tabs repeat the same lifecycle code. The list-based tabs, the stamina meal, the wishing well and the slot machine each fetch ActivityModel on Start, add observers for an info event and a done event, send their request, and remove the same observers in OnDestroy. Most of them also fill the lbTime and lbDesc labels in their own way. Because the copies are separate, a fix to the subscribe/unsubscribe pairing has to be made in every tab, and a new tab has to copy the boilerplate again. I want all these tabs to share one lifecycle, with each tab supplying only its own parts.

Right now ActivityListView holds mView, mModel and the two event names. Its Start fetches ActivityModel, sets up mList from "ScrollView/ListContent" with its renderer and item handler, adds observers for the open and claim events, and calls the abstract Open. OnDestroy removes those same observers, and SetInfo writes lbTime and lbDesc. The eat-chicken, wishing-well and slot-machine views have their own copies of this frame with hard-coded event names, and each sets the two labels directly. The only things that really differ between tabs are the setup, the request, and the two handlers.

My plan is to lift the frame into an abstract base that takes the view and the two event names. Its Start gets the model, calls Init, adds the observers and then calls Open. OnDestroy removes the observers, and SetInfo moves into the base. ActivityListView becomes a subclass whose Init builds the list, and its OnOpen and OnClaimed become the OnInfo and OnDone overrides. The single-panel tabs pass their event names to the base constructor and split their old Start into Init and Open. I considered making the single-panel views inherit ActivityListView, but they have no rows or rewards, so a smaller common parent fits better.

The order matters. Init must run before the observers are added and before Open, so mList or mReels exist when a reply arrives. This matches the old Start, which set up the view before subscribing and requesting. Each tab's event strings must keep their old values. Concrete subclasses of ActivityListView that aren't touched here still implement Open, so they should compile unchanged, but that needs a check. A test should confirm that each tab sends its request once on Start, that OnInfo and OnDone fire on the right events, and that nothing still fires after OnDestroy.